The non-generic CompareTo methods on TagWrite and PlcConnectionStatus re-cast the argument just to test it for null. This reads as if a type check happens there, which it does not. The null checks should be plain and readable, with comparison results and exceptions unchanged.

In TagWrite's object-based CompareTo, obj is already cast to TagWrite at the top of the method, so a wrong type throws InvalidCastException before any null test. After that point obj is either null or a TagWrite, and `(TagWrite)obj is not null` means exactly the same as `obj is not null`. I drop the extra cast in both branches rather than reuse the local tagWrite, so the checks clearly test the argument itself. In PlcConnectionStatus, the only re-cast sits on the path where `this is not null` is false. That path cannot run from an ordinary instance call, so the cast there does nothing. The existing comment already says that a wrong type fails at the cast feeding ComparePlcConnectionStatusObject.

None of the results should move. Tests should pin that comparing an instance to null returns 1 and that passing an object of the wrong type still throws InvalidCastException. They should also confirm that TagWrite still orders by ordinal Address first. Other types with the same pattern probably deserve a look too.